The calls that take the sequential-access saving off the cycle count after a push or a pop do not agree on how they pass the final flag to CPUTiming.SequentialSaving. Some name it `thumb`, one names it `shouldRecord`, and several leave it out. The label `thumb` is also misleading, because it tracks push versus pop rather than the instruction set. Every call site should pass this flag explicitly and the same way, with pushes and pops clearly told apart. That way the helper's signature can be settled without breaking builds, and nobody reads the flag as a mode bit.

In this file every prologue store burst ends with `Scheduler.Cycles -= CPUTiming.SequentialSaving(startAddress, n, thumb: true)`. This holds for the four-register and two-register pushes alike. Every epilogue that reads the saved registers and the return address back uses `thumb: false`. The mode of the code around these calls has nothing to do with that value. The Thumb bit of the return is handled separately, through the JumpCycles call on the popped address. So the flag named `thumb` really separates store bursts from load bursts. Reading the name as the instruction set would be wrong.

Across the project the same argument appears in three forms. One form binds it by the name `thumb:`. One caller binds it as `shouldRecord: true`. Many pushes and at least one pop leave it out completely. A named argument only compiles while the parameter keeps exactly that name. Two different names are in use at call sites, so at most one of them can match the current declaration. This probably means the parameter is being renamed or reshaped, and the named calls will break once that happens. I still need to look at the current declaration to confirm which name it uses today.

I choose to pass the value positionally everywhere as the third argument. For pushes I pass true and for pops I pass false, keeping the values this file already uses. I could rename the named arguments to whatever the new parameter name becomes. That would tie dozens of generated-looking call sites to a name that has already drifted once. I could also keep relying on a default. But then the reader cannot tell at the call site whether a burst counts as a store or a load. The positional form keeps every call compiling whatever the parameter ends up being called, and it states the push/pop intent locally.

The values in this file do not change. Each site keeps the boolean it already had and only drops the name. So for this file the cycle counts before and after should be identical. The risk is in the calls elsewhere that omitted the argument. Pushes there now get true and a pop gets false. If the old signature had a single default, one of those two groups now gets a different value from before. I need to check what the default was. If pushes or pops shift, the cycle totals for those functions shift too, and I want that to be a deliberate correction rather than an accident. The `shouldRecord: true` caller also needs a look to make sure true there means the same as true on the other push sites.

Beyond this file, every other caller of SequentialSaving has to be brought into the same form. That includes the prologues and epilogues that used `thumb:` and the pushes that passed nothing. It also includes the single `shouldRecord:` caller, the pop that passed nothing, and anything else in files I have not opened yet. A project-wide search for the method name is the way to make sure no named or missing third argument is left. After that, the declaration can lose its default or take a clearer name without touching callers again.

A test should pin down the cycle count after a representative push/pop pair in this file, with the stack in a region whose sequential and non-sequential costs differ. That proves the counts are unchanged here. A second check should cover one function whose call previously omitted the flag, for both a push and a pop. Its cycle delta then shows whether the explicit value matches the old behaviour or intentionally corrects it.